Nothing in HomeTests checks the material-source popup that opens from the artifact window. Clicking the material icon there should show the material's name, the count owned against its cap, and its sources in order. Choosing a source that unlocks above the player's level should be refused with its message. Without a check, this path can break unnoticed.

The home tests already drive screens through m_Scene.m_Player.Do clicks, for example opening and closing UI_PlayerInfo. I want the same pattern for the artifact flow. I enter home, click UI_Home/ButtonRoot/icon_sq, then click the AwardIcon under Root_UnActivate in UI_ArtifactWindow. MaterialOriginWindow.Instance should then expose the popup's state. I'll assert on m_AwardIcon's name label ("Flame Blade Shard") and count label ("3/9999"). I'll also read the lb_Name label of every MatOriItem under m_MaterialOrigin and expect "Forge", "Chapter 1 stage 3", "Treasure shop" in that order. Those values probably come from MaterialOrigin.txt and the test role's inventory, so I should confirm the fixture data matches before relying on them.

For the refusal I click the first MatOriItem(Clone) in the grid and assert GameScene.Popped("Reach level 10 first."). That only holds if the first source really needs a higher level than the test role has, which I still need to verify. Afterwards I close both windows through m_btnClose and btn_Close, so later tests start on a clean home screen, as the player-info test does. The Select call needs System.Linq, so I should check the file's usings.